Asking the host for the default value of an immutable collection type such as Spread<T> or ImmutableList<T> gives null. Anything that relies on defaults, like unconnected pins or fresh fields, then has to handle null. The default for these types should be the type's own empty instance.

The default-value lookup first runs a method marked as the type's default creator, if there is one. After that, string gets string.Empty, a value type gets Activator.CreateInstance, and everything else gets null. Spread<T> and the other immutable collections fall into that last case and get null. Until now the Collections library worked around this with per-type CreateDefault helpers for Spread and Sequence. Those helpers are going away, so the core has to supply the default itself.

Most of these types expose a public static Empty, as a field on Spread<T> and on VL.Lang's Messages, or as a property on other types. I'll check for a public static field named Empty first, then a property, and accept either only when its type is exactly the declaring type, so an unrelated static gets ignored. This runs after the marked-method and string cases and before the value-type fallback, so an explicit creator still wins. A test should check that the result is the same object as Spread<int>.Empty, and that the Counter, string, float and null-for-plain-class cases are unaffected.